When an upload is blocked because no Country or Region has been chosen, the SI table panel is meant to switch to the tab holding those selectors. It jumps to a fixed tab position instead. If the tab set changes, users land on the wrong tab and can't find what the warning message refers to.

In tsbUpload_Click, the checks on cmbCountries and cmbRegions look for the "Choose" placeholder. When it is there, they set TabControl1.SelectedIndex to the literal 12, show a MsgBox and exit. The same hard-coded 12 appears in the TsId validation path of another partial of SiTablePanel, which focuses cmbCountries or cmbRegions. All of these mean "the tab with the country/region controls", which is probably the last tab. The literal stays correct only while the tab count never changes.

I'll replace each 12 with TabControl1.TabCount - 1, so the index follows the last tab wherever it sits. I'm not looking the tab up by name. The other option would be selecting the TabPage directly, but TabCount - 1 is the smallest change and works in every place the literal appears. I still need to confirm the country/region tab really is last, and to search for any other stray 12s. A test should check that a "Choose" selection switches to the last tab and still blocks the upload.